The vector voltmeter status info bar no longer builds against the current shared GUI and view layers. Several shared enum members have been renamed: the colour scheme values, the RF cal validity states and the frequency terminator type. The view interfaces it listens to also no longer expose a property-changed event directly. The bar needs to compile again and behave exactly as before. That means the same palette per colour scheme, the same cal status text, colours and ForceOff behaviour, the same CW frequency text, and change notifications that are attached on activation and detached on deactivation.

Today the status bar switches on SystemControlView.ColorScheme using Day and Night to pick its palette. Index 0 of each palette is background, 1 is font and 2 is border. GatherCalStatus switches on ExistingCalIsValid, ExistingCalIsInvalid and ExistingCalIsNotPresent. UpdateCWFrequency formats the CW frequency with TerminatorType.MHz. Activation and deactivation attach and detach handlers through `.PropertyChanged` on the frequency, sweep, system control, RF cal and external reference views. None of these names fit the shared code any more. The colour schemes are now Daytime, Nighttime and Standard. The cal states are Ok, NotOk and NA. The frequency terminator is FreqUnit. The view interfaces probably no longer declare PropertyChanged themselves, or implement it explicitly. The other consumers I'm touching, the VVM display and the power meter status bar, now reach it through INotifyPropertyChanged.

The fix is to adapt this consumer and not to restore the old names. I could add aliases to the enums, or put PropertyChanged back on the view interfaces. Either would keep this file untouched but undo the shared cleanup and leave two spellings in use. The sibling files already follow the new names, so this file should match them. The renames map one-to-one: Day becomes Daytime, Night becomes Nighttime, ExistingCalIsValid becomes Ok, ExistingCalIsInvalid becomes NotOk, ExistingCalIsNotPresent becomes NA, and MHz becomes FreqUnit. The using for ZENDARO.Gui.SharedComponents.AppContext.State.Color goes. ColorSchemeAttributes must therefore still resolve through one of the remaining usings, and that needs a check when building. The casts to INotifyPropertyChanged also need System.ComponentModel in scope, so I have to confirm that using is there.

The cal logic stays as it is. The Ok branch shows "OK" on green plus the existing cal type. The NotOk branch shows "X" on red and still calls ForceOff on the RF cal view. Any refresh in that state, including a colour or language change, repeats that call, as the comment says. This change leaves that behaviour alone. In the NA branch, Daytime gives black and Nighttime gives orange-red. Any other scheme falls through to the default, which the comment describes as white. I am not adding a Standard case here. That keeps current behaviour, even though the VVM display handles Standard explicitly.

The frequency edge case is unchanged. Only the text before the first comma is shown, and an empty first part leaves the previous value on screen. I still need to confirm that FreqUnit produces the same MHz-style text this bar showed before. If it picks its unit from the magnitude, the displayed string could differ. That is worth checking against the terminator implementation.

The casts add a runtime risk. If any of these views, including _vvmView.ExternalReference, does not actually implement INotifyPropertyChanged, the cast throws on activation and not at compile time. Each cast on subscribe has a matching cast on unsubscribe in OnDeactivation, and the same handler is removed that was added. The set of events is unchanged: five PropertyChanged handlers plus AveragingCountUpdatedEvent and CultureChanged. Because removal goes through the same interface event, it detaches the same delegate.

Tests should pin down a few things. Each colour scheme should select the matching back, font and border colours. Each cal state should produce the right text prefix and background, and NotOk should still trigger ForceOff. The CW frequency should show only the segment before the comma and keep the old value when that segment is empty. After activation and then deactivation, raising PropertyChanged on any of the five views should no longer reach the bar.